The bill-parameter library's properties table does not match how bill properties are looked up. A bill item's features come from the properties of its nine-digit bill code, and each property row also needs to record the full bill code it belongs to. Today the table has only a single `Qdybh` column, so rows in that shape are not found. Separately, just reading from the library when no file exists leaves an empty library behind. Reads with no library should simply return nothing. The file should appear only when something is first written.

Today `QdParamDb` describes the library as an SQLite file that is created empty, using `Schema`, when it is missing. `Query` opens a connection unconditionally, so even a lookup from the 新清单指引 pane can leave an empty library behind. The `ListingProperties` table has a single `Qdybh` column, and `SqliteListingPropertyStore.GetProperties` filters on it. Properties belong to the nine-digit bill code, but each row should also say which full bill code it came from. One ambiguous `Qdybh` column cannot carry both. The pane is about to follow the active bill item and fill its 清单特征 from these properties, so the key has to be right.

I am changing the table to `QdybhKey` (the nine-digit key) plus `QDBH` (the owning bill), which matches `RationRules`, which is already keyed on `QdybhKey`. `GetProperties` will filter on `QdybhKey`. I am not repurposing the old column, because keeping the `Qdybh` name for a nine-digit key would mislead anyone reading the table. `Find(sqlConditions)` takes raw conditions, so its callers probably still name `Qdybh` and need a look. `CREATE TABLE IF NOT EXISTS` also will not alter a library that already has the old table. An existing file would keep the old columns and the new query would fail, which needs checking. For reads, `Query` will return an empty list when the file at `Path` does not exist. Writes still go through `Open`, so the first write creates the file with the schema. That seems better than creating the file on open, since a read-only browse should not change the disk.

The test should build a library, insert a `ListingProperties` row with `QdybhKey` 010401003 and `QDBH` 010401003001, and show the wall item in the bill view. It should then check that the pane's feature box reads the property against the item's feature text, and that the rations still come back in the library's order. A query with no library file should return nothing and not create the file.